In delete mode, confirming a key that matches no row does not report that the record is missing, and may even add or change a row. It should say "No record was found with that key" and leave the table alone. Separately, getting an existing record can fail because of an error left over from earlier in the request.

When the key lookup finds no row, the not-found branch only compares A866ObrId with Z866ObrId. If they differ it switches Gx_mode to "INS" and goes down the insert path, without checking whether the user is deleting. In delete mode, confirming a key like ZZ can therefore probably create a record. The fix is to test IsDlt() first in that branch. If it is true, I add GXM_keynfound under "PrimaryKeyNotFound" for OBRID, set AnyError to 1 and focus edtObrId. The insert and update logic stays as it is for the other modes.

In the found branch, Load1Q62 runs and then AnyError is checked. AnyError is never reset before that, so a value left over from earlier field checks could make a valid load look like a failure. I reset it to 0 just before the load.

Tests should cover three things. A GET of an existing key must still fill the fields when it carries an extra posted field, such as OBRESTADO. A delete-mode ENTER with an unknown key must show the not-found message. And that same ENTER must leave Db.Keys() unchanged.